The page service in Dashboard.Backend.BLL.Services has local variables whose names are wrong or say nothing. In GetActivePagesSlug a list of slugs is called pageIds. In GetAllParentPages the parent list is called pg. In the allowed-pages filter the result of the lookup is called dasas. In UserLevelAllowedPageDetail a list of parsed ints is called pageidstr, and the page used to walk up the tree is called dummyPage. Readers misread what these hold, especially in the permission check. Please give these locals names that match their contents. Behavior must stay exactly the same.

The service works as it should, but several local names either say the wrong thing or nothing at all. GetActivePagesSlug selects PAG_Slug for pages with PAG_Status > 0, yet it stores the result in a list called pageIds. GetAllParentPages collects ancestors into pg. It walks PAG_ParentID upward, adds the current page first if includeSelf is set, and reverses the list at the end so the root sits at index 0. The filtering loop calls UserLevelAllowedPageDetail and keeps the result in dasas, which only ever gets a null check. UserLevelAllowedPageDetail turns the string list into ints and stores them in pageidstr. That name hints at strings and clashes with the caller's variable of the same name, which really does hold strings. It also climbs the tree using dummyPage, which is a poor name for what is really the current ancestor.

The real risk is understanding, not correctness. The permission check is the subtle part. If the page's own id is not allowed, the method climbs parent by parent and returns the original page as soon as any ancestor id is in the allowed set. A reader who sees dummyPage and pageidstr can easily think the method returns the ancestor, or that it compares strings. I'll rename these to pageSlugs, parentPages, allowedPage, allowedPageIds and ancestor.

I'm keeping this a pure rename and not restructuring anything. I could collapse the redundant `if (any) return list; return new List` in GetActivePagesSlug, or turn the allowed ids into a set. Both are tempting, but they change code paths, and the goal here is a change that reviewers can check at a glance. I'm also leaving the caller's pageidstr parameter name alone. It really does hold strings, and renaming it would spread the change beyond these local scopes.

I need to make sure each rename covers every use in its scope. One lambda in UserLevelAllowedPageDetail captures ancestor, and both Any calls run on allowedPageIds. The loop condition, the reassignment from GetPageWithParent and the null guard all have to move together. Otherwise the build fails, or worse, some reference still points at a different name. The existing comments describe behavior rather than variable names, so they can stay as they are. Since these are locals only, no other file should need to change.

Existing tests should pass unchanged. If there is no test coverage, the useful cases to cover are these. A page whose own id is allowed is returned directly. A page whose grandparent id is allowed returns the original page, not the ancestor. A page with no allowed ancestor returns null. An allowed list with a non-numeric entry is handled by the parse branch. GetAllParentPages returns the list root-first, with and without includeSelf.